The customer popup has two problems. First, if I open the company picker from a customer and close it without choosing a company, the screen still shows the old company. But when I save, the customer's company link is lost. Closing the picker without a pick should leave the customer's company alone. Second, if I tick "Active Directory login" and then untick it, with self-service toggled along the way, the logon name field stays disabled and can no longer be typed in. Unticking should restore the normal login controls.

In the company link handler, the picker's result is written straight into `lngCompanyID` with `lngCompanyID = objOver.CompanyID`. Only afterwards does the code check for 0. The comment there says a result of 0 means nothing was picked and the display stays unchanged. That holds for `txtCompanyData`, but the field has already been overwritten with 0, so saving stores no company. I keep the dialog's answer in a local `lngPickedCompanyID`, still read before the dialog is disposed, and copy it into `lngCompanyID` only inside the non-zero branch. This keeps the existing structure and matches what the comment already promises. Clearing a company on purpose still goes through `lblClearCompany`, which this does not touch.

The login-control method has a branch where Active Directory login is ticked, which probably disables the logon name and hides the password controls. Its else branch only sets `chkDisableSingleSignon.Enabled = false`. So once the AD branch has run, nothing turns those controls back on, and the self-service toggling that re-runs the method leaves them stuck. I make the else branch restore the non-AD state explicitly. The two password-rule checkboxes become mutually exclusive again (`chkCannotChangePassword` enabled unless `chkNextLoginChangePassword` is checked, and the reverse). `lblPassword` and `txtPassword` become visible, `btnResetPassword` shows only for a saved customer (`lngCustomerID != 0`), and `txtLogonName` and `lblLogonName` are enabled. I still need to check that these values match how the form sets the controls on first load, so a round trip through AD leaves the form as it started.

The tests should pin down both fixes. For the picker, I open an existing customer's popup and close the company picker with `btnClose` without picking. Then I change the email and save, and assert that the email was saved and that `CM_COMPANY_ID` still equals the original company. For the login controls, on the popup used for the password reset, I tick AD, toggle self-service, untick AD, toggle self-service again, and assert that `txtLogonName` is enabled before pressing OK.